The OAuth and OData code checks for missing settings through a string helper whose name, GD, gives no hint of what it tests. Every "if this setting is blank" condition (grant type, access token URL, client id, tokens) reads as a puzzle. I want the helper to have a name that plainly says it checks for a null or empty string, used consistently by every caller, with no change in behaviour.

In this method, StringHelper.GD decides several things. If granttype is blank it defaults to "CODE". If OAuthAccessTokenUrl is blank it throws a CompileException. For the "client" grant style with no user and no other options, it switches on "useBasicAuthToGetToken". The token and token secret are copied into OAuthAccessToken and OAuthAccessTokenSecret only when they are not blank. From these uses, GD is probably a null-or-empty test, but the name gives no sign of that, so each condition has to be decoded before it can be trusted.

I will rename the helper on StringHelper rather than call string.IsNullOrEmpty directly at each site. Keeping the check inside the helper means that whatever it does today, for example how it treats whitespace-only input, carries over unchanged. Before settling the new name I still need to read the body to confirm it really is a plain null-or-empty check. This is meant as a pure rename, so every caller has to move in the same change. That includes the settings-copy code, the authorization-URL method and the SharePoint connection setup, and a project-wide search for the old name should find none left. Other opaque StringHelper members such as jM stay as they are for now.

Tests should pin the helper itself: null and "" count as empty, a non-empty string does not, and whitespace keeps whatever result it gives today. At the caller level, a blank granttype should still become "CODE". A missing access token URL should still raise the same CompileException message. An empty token should leave OAuthAccessToken unset.